When Settings.captureInGameMode is off, the SceneManager never creates its background queue. Connecting or disconnecting then crashes the connection-state handler with a null reference. Connection changes should work in either mode, and the queue should start and stop only when it exists.

The doc comment on backgroundQueue already says the field stays null unless Settings.captureInGameMode is set. It names the connection handler and ScheduleRequestTextureInvoker as places that would dereference that null. In the handler, a move to CONNECTED from another state calls backgroundQueue.Start(). A move to DISCONNECTED calls backgroundQueue.Stop() inside the incomingTasks lock, before stopProcessingQueue and the clearing of incomingTasks and tasksToProcess. With no queue, Start throws on connect. Stop throws partway through disconnect, so the processing queue is never stopped and the task lists are never cleared.

I'll use null-conditional calls at both sites. Always creating the queue would make it run in modes that don't want it, so I won't do that. The rest of the disconnect cleanup then runs as before. I'll shorten the comment so it names only ScheduleRequestTextureInvoker. That path probably still needs its own look. A test should connect and then disconnect with capture mode off and check that no exception is thrown and both task lists end up empty.